The legacy state conversion intercepts no longer compile. They still pass the old read-stage names (Read, OnBeforeRead) and old enum members such as CountryCode.Us and PaymentSource.Unknown, which have since been renamed. Old persisted state must still convert correctly on load.

CustomerAddressIntercept registers itself against CustomerAddress at version 20.0m using XmlSerializationInterceptTypes.Read. Other intercepts use OnBeforeRead for the same hook, for example GiftCardPaymentIntercept at 31.2. The interception-stage enum now has one name for the stage before deserialization, BeforeRead, so both spellings go to that. I keep the stage the intercept ran at before and only change the name, because moving a converter to a different stage would change when it rewrites old XML. In the state-to-country logic, CountryCode.Us becomes CountryCode.US. The upper-casing of the state and the fallback to Other stay the same.

The same rename has to reach every intercept. In the V15 intercepts, OrderGiftCardIntercept and OrderPaymentIntercept move to BeforeRead. OrderPaymentIntercept also swaps PaymentSource.Unknown for PaymentSource.Default. I should check whether Default really means what Unknown meant for migrated payments. I also need to search other conversion folders for leftover old names. Tests should load old-version XML and check that each intercept still fires. A lowercase state such as "tx" should still map to the US, and an unknown state should fall back to Other.